In the search page's tap handler, which reorders search results so the carousel viewer opens on the tapped item, the variable names are backwards. The set named `before` actually holds the tapped item and everything after it, and a comment has to apologise for this. Rename them so the names match their contents. The viewer's wrap-around order must stay exactly as it is.

Today the handler finds the tapped item's index in ViewModel.SearchResults and builds two projections. The one called `before` keeps entries with Index >= index.Index, so it holds the tapped item and all that follow. The one called `after` keeps Index < index.Index. It then concatenates `before` with `after`. The result is right, for example five items with the third tapped gives 3, 4, 5, 1, 2. But the names invert the meaning, and the comment "despite the name…" exists only to excuse that. The recents view model builds the same reordering, and it is being renamed to `after`/`before` with `after.Concat(before)`, so I want this page to read the same way.

I swap the two names and change the concatenation to `after.Concat(before)`. I do not touch the Where predicates. The ordering therefore cannot change, and I can drop the apologetic part of the comment. A test should pin the ordering in three cases: tapping the first item leaves the list unchanged, tapping the last item puts it first, and tapping a middle item rotates the list as in the five-item example.